The store surface's order-detail code does not hang together. It calls helpers under names the rest of the surface probably does not define: a payment image loader and a retail payment clock that takes an extra flag. It also carries leftover members nothing reaches, including a second countdown routine and a first-gift continuation. The surface needs to build again. Opening an order detail should run exactly one payment clock, and that clock should keep polling the order's payment status on the same cadence. Dead duplicates should go, so later edits do not land in a copy that is never called.

ShowOrderDetail builds the dialog from the order's response dictionary. For each channel it either decodes a gift image from the qrCode text or loads one through LoadPaymentImage. For a pending order that has ids and an unexpired deadline, it then calls StartRetailPaymentClock with a trailing false. Further down, StartCountdown wires its own handler onto passCountdown. That handler stops when the control is disposed or hidden, or when the dialog no longer carries the "retail-payment" or "pass-order-detail" tag. It hides the pictures after the deadline and calls CheckOrders on every third tick unless pending or checkingOrders is set. ShowOrderDetail never calls StartCountdown, so it is a second clock implementation sitting beside whichever one actually runs. ContinueFirstGift only forwards to ApplyFirstGift and looks like another orphaned wrapper. The file header even names StartCountdown as the tick handler, which misleads anyone reading it.

The root cause is that the surface's partial files have drifted apart. Callers use names like LoadPaymentImage, StartRetailPaymentClock and RedeemStoreVoucher, while the implementations that carry the real behaviour go by LoadPassImage, StartPaymentClock and RedeemVoucher. The surface also needs a set of wire readers and page bodies that no file defines yet. I will point ShowOrderDetail at LoadPassImage and at the three-argument StartPaymentClock, and delete StartCountdown and ContinueFirstGift rather than revive them. Keeping StartCountdown around as a thin wrapper is tempting. But two places building a passCountdown tick handler is exactly how two clocks end up polling the same dialog, and the header should describe one clock. I need to confirm that StartPaymentClock keeps the behaviour StartCountdown had. It must stop and unhook the old handler before hooking a new one, check the dialog tag, collapse the pictures at the deadline with the "二维码已到期，仍可核对支付结果" status, and swallow OperationCanceledException while sending other errors to status.

Other files need matching work. The voucher button should bind to RedeemVoucher. CompleteFirstGift and PassTick are dead as well and should go. The missing shared members belong in one new partial file. Dropping the false argument is only sound if the flag had no meaning on this path. I still need to check what StartRetailPaymentClock did with it and make sure the order-detail path did not depend on it.

Tests should cover several cases. A pending order with ids and a future expiry starts the clock, while an expired order, an order with no ids, or a non-pending order does not. Polling fires on ticks 3, 6 and 9, and not while pending or checkingOrders is set. Opening a second detail dialog leaves a single active handler. After the deadline the pictures collapse and the clock stops. Gift retail orders still decode their image from qrCode, and other orders load theirs by channel and id.